Inventory items that CharacterManager rebuilds from server inventory data are left wherever the InventoryManager creates them, not under the character manager's GameObject. The inventory and storage panels, and the tests that drive them through delete and move flows, should find these items grouped under the character manager, consistently for bulk-replaced lists and single edits.

Today editInventoryList asks InventoryManager's createListWithInventoryListData for a fresh list of InventoryItems and then replaces or appends to the character's list for that type. The single-item path does something similar: it either creates a new item with createWithInventoryData or reuses the matched one through editInventoryWithInventoryData, and adds it to the character's list. Neither path decides where the item sits in the scene hierarchy. So the parent is whatever the inventory manager or an earlier UI grid left behind. UI code that later reparents into grids or a backup list, such as the panel's inventoryGrid and backupList, then deals with items from an unclear starting place.

I want both paths to parent every resulting item to this component's transform right after creation or edit. Edited items get reparented too, so an item reused from a grid is pulled back under the manager. The tests should open the Status inventory panel, delete an item through the detail panel and warning confirm, and check that the slot count updates. They should also run the storage flow with the panel wired in.